The busy spinner control has some untidy code. The glyph-opacity variable is misspelled as "oapcity", and the property-changed handler for the glyph source casts the new value to Uri only to compare it with null. The code should read cleanly, and the spinner should behave exactly as it does now.

In the property-changed callback, the code checks `(Uri)e.NewValue != null` and then builds a `BitmapImage` from `(Uri)e.NewValue`. The first cast adds nothing, because comparing the object itself to null gives the same answer. If the value is not a Uri, the cast inside the constructor call throws, just as the cast in the check does today. Dropping the cast from the check is enough, and the real cast stays where the Uri is actually used. Switching to a pattern match would also work, but it would change the code's shape more than this cleanup calls for.

In the glyph-building loop, the local `oapcity` starts at 1.0, is assigned to each image's `Opacity`, and drops by 0.1 per glyph. I'm renaming it to `opacity` at its declaration and at both uses. The comment above already says "Opacity", so the name will match it. The variable is local, so nothing outside the method is affected. Behaviour stays the same, so existing rendering checks are enough. At most, a test could confirm the fading opacities and the fallback glyph when the source is null.